The level picker strip shows the same character on every entry, because each entry is a copy of the first prefab in the chosen list. The strip should show the list's characters in order, one per entry, and wrap back to the first once it runs past the last. That way scrolling to an entry shows a different character.

At the moment GenerateItems loops once per PlayerStats.singletonInstance.level and instantiates itemListTemp[0] every time. So every entry in the scroll area is the first prefab, and the second entry shows the same model as the first. The fix is to pick the prefab by the loop index. Using i alone would run past the end whenever the level exceeds the list's length, so I use i modulo itemListTemp.Count. That keeps the index in range and cycles through the list. Clamping to the last prefab would also stay in range, but it would repeat one character instead of rotating. A list that is empty while the level is above zero still cannot work, so the comment keeps that requirement.

For the test, the picker test already drags one entry's width and asserts the second entry is selected. I add a check that the centred item's text is "robotcop", the second character in the list, rather than the first one's "genericModel". That pins down that entry 1 uses prefab 1.